On the friend request screen, accepting or denying a request from a player whose ID is larger than a 32-bit integer fails. The buttons should work for any valid player ID so that players with large IDs can have their friend requests handled.

In UIFriendshipAccept, both OnClickDeny and OnClickAccept read the friend's ID from the name of the clicked button's parent object and parse it with int.Parse. That value is then compared against s.Id in FriendMgr's AllFriends list. When the ID in that name is outside the int range, int.Parse throws an OverflowException. The handler aborts before the lookup runs, so nothing happens. The Id field is probably a long, since IDs are likely issued in a range wider than 32 bits.

I'll switch both handlers to long.Parse and a long local. The comparison with s.Id then holds without narrowing, and it also works if Id is an int. I'm keeping the name-based lookup rather than reworking how rows carry their ID, because that is a bigger change. A test should click accept and deny on a row whose ID is above int.MaxValue and confirm the right friend is found. The existing friend == null branch still covers IDs that are not in the list.